See-picture mode has no tests. It should be covered the way literacy is: categories and stamina cost, right and wrong answers, retry, hint, jump, unlocks. Its tests, like the literacy ones, need a save that marks the home guide and chosen mode guides done.

The Play test harness can overwrite single numeric save fields with a regex, but nothing there writes the guide save. LiteracyTests writes the guide file by hand as a JSON literal with "index" and its three literacy flags. A see-picture suite would need the same file with "seePicture" instead. Copying that literal into each suite invites typos in key names, so I'd rather give Play one helper that writes the file in the Data folder. It always sets "index" true and appends each passed name as true.

A params string array fits, since literacy passes three names and see-picture one. With no names it still marks the home guide. GuidesDone in LiteracyTests then becomes a one-line call to the helper. The new see-picture tests call it right after the first Run of Play.Home, before tapping into the mode. Those tests should pin the coin reward shown matching what is paid, vibration obeying the shake setting, and next being hidden on the last level.